The AutoUpdate update manager no longer builds against the current helper libraries. Its calls that hash the password as an extension on a string, and that format exceptions for the log as an extension on an exception, do not resolve anymore. The update manager has to compile again and behave exactly as before: the same MD5 hash of the password goes to the identity-service login, and every caught exception is logged with the same message followed by the exception details before being rethrown.

Today the NIS_UpdateManager constructor logs in through Utils.IDS_Login, passing password.GetMd5Hash(). The credential, interval and auto-update-product accessors each catch an exception, log "<Name> failed{0}" with ex.GetExceptionDetails(), and rethrow. Both of these are extension-method calls. The helpers behind them are probably plain static methods now, or the static classes that hold them are not in scope here, so neither call binds.

I'll call the helpers directly: NLogHelper.GetExceptionDetails(ex) for the log lines and Sdk.DxpAppServer.Utils.GetMd5Hash(password) for the hash. The hash call has to be fully qualified. The bare name Utils in this namespace already resolves to the class that provides IDS_Login, so an unqualified Utils.GetMd5Hash would probably bind to the wrong type or fail. I could add using directives or restore the extension form in the helper library instead. But explicit static calls keep this file independent of how those helpers are declared, and the result is identical. A null password or exception reaches the helper the same way under either call style, so nothing new happens on null input.

The other AutoUpdate file also writes NIS.AutoUpdate.RemotePassword into the settings through GetMd5Hash, and it needs the same fix. Both places have to use the same Sdk.DxpAppServer.Utils helper. If the hash written to the settings and the hash sent to IDS_Login came from different implementations, stored credentials would stop matching at login. The CheckUpdates logging there switches to NLogHelper as well. Other call sites in the project that use these extension forms probably need the same treatment, and the build will point them out.

A test should pin down a few things. The hash passed to IDS_Login for a known password must equal the value that SetCredentials stores. A failing accessor must still log "<Name> failed" followed by the exception details. And the exception must still propagate to the caller unchanged, since every one of these catch blocks rethrows.